Each plugin dialog builds its own Form plumbing. The geology hatch style editor, the 3D export, 3D borehole and stratum surface display dialogs, and probably others, each carry a component container and Dispose override, an error provider, a status strip with a five-second auto-clear, a combobox-population flag, and the same form setup: font, auto-scale, centred start position, no minimize box. The copies are starting to drift. I want these dialogs to share one common dialog base so they look and behave alike and the boilerplate lives in one place. Each editor should keep its own layout, behaviour and title.

GeologyHatchStyleEditorView derives straight from Form. It declares its own IContainer, ErrorProvider, StatusStrip and ToolStripStatusLabel. It overrides Dispose to free the container and has an IsComboboxesBeingPopulated property. On load it blanks the status label and then calls _presenter.OnFormLoad. It also has a private SetStripStatusText with an async ClearStripStatusText that waits 5000 ms and then clears the label. The last part of InitializeComponent sets auto-scale dimensions, the font, ClientSize 740×497, MinimizeBox false, the Name, CenterScreen start position, the title "Geology Hatch Style Editor", adds the controls, and wires Load. Export3DView, Boreholes3DView and StratumSurfaceDisplayView carry nearly the same block, and some add a public Form property and DisplayProjectId on top.

The problem is duplication, not a broken behaviour. I am moving every dialog onto DialogView in CommonUI and deleting the copied members. The hatch editor then inherits from DialogView, and its final setup becomes one call: LayOut(name, title, client size, load handler, controls). That keeps the per-dialog facts visible at the call site and hides the fixed parts. I pass the name "GeologyHatchStyleEditorView", the title, new Size(740, 497), GeologyHatchStyleEditorView_Load and the seven controls. I leave out the status strip, because the base presumably supplies it. The load handler now only calls OnFormLoad.

I considered a smaller step: keep Form and pull the status-text logic out into a helper. That would still leave every dialog with its own container, Dispose and layout code, so the drift would continue. A base class is what the repeated shape calls for. It also lets IViewBase members such as IsComboboxesBeingPopulated and the status-strip methods be satisfied once. Whether DialogView really provides all of them, including Form and DisplayProjectId for the other views, still needs a look before I delete them.

There is one edge case. This editor is a resizable grid: the grid anchors and the Save and Close buttons pinned bottom-right only make sense if the window can grow. DialogView probably defaults to a fixed dialog border, so before LayOut I set FormBorderStyle.Sizable and MaximizeBox true. Those two lines have to run after anything the base sets, or they get overwritten, so I need to check the order inside LayOut. I also need to confirm that the base keeps the 8.25pt Microsoft Sans Serif font and Font auto-scaling. The buttons are laid out at y 440 on a client height of 497, which assumes the old metrics. I also need to check where the base puts its status strip, so it does not overlap the bottom row of buttons.

Beyond this file, the other views get the same conversion. The Boreholes3DView validating handler that used errorProvider1 goes away, so I need to check whether the base still offers validation, or whether that handler was even wired up. DialogView itself must own Dispose and the component container, so nothing leaks. The unused usings for System.ComponentModel and System.Threading.Tasks can go once those members are gone.

A test, probably a UI smoke test, should create the hatch editor and check the following. The title is "Geology Hatch Style Editor". The client size is 740×497. The border is sizable and the maximize box is enabled. The Load event calls OnFormLoad once. All seven controls are present. Status text set through the base clears itself after its delay. Disposing the form does not throw.